Two gaps in the Google Play integration. Kill progress never advances the "Survivor" hunter achievement, though the other staged hunter tiers advance. A successful login made by pressing the button is not remembered, so later launches cannot log the player in automatically.

The kill-reporting routine in GooglePlayCrap passes the same amount to every staged hunter achievement in order: Beginner, Amateur, Hobbyist, Pro, Master, Jorg. stagedAchiHunterSurvivor is left out of that chain, so its progress never moves. The fix is to add a matching AddToAchievement call for it between Hobbyist and Pro, following the tier order. I should check that the Survivor field is declared and assigned an ID like its siblings, so the call does not hit an empty or wrong ID.

In the authentication callback, the loginWithButton == true branch is empty. Nothing records that the player chose to sign in. I plan to set the "AutoLogin" PlayerPref to 1 there. The code that reads that key at startup still needs a look, so I can confirm it treats 1 as "try a silent login". A test should check that a button login stores the flag and that a kill adds progress to the Survivor achievement.